The socket tests leave gaps. Nothing checks that opening a message socket with an unsupported socket type and protocol pairing fails cleanly. Nothing checks that a peekable client stream that loses its connection and reconnects reads data from the new connection, rather than reporting end of stream from the old one. The dictionary duplicate-code test also quietly creates the processed-assembly list itself, which would hide a dictionary that starts without one. I want these behaviours covered so that regressions in reconnect handling, bad open arguments and dictionary setup are caught.

The main socket test opens the server, client and other sockets with Stream over Tcp, and only ever uses valid arguments. I want one early assertion that a fresh MessageSocket asked to Open with SocketType.Dgram and ProtocolType.Tcp returns false. That pins down that a bad pairing is reported through the return value and does not escape as an exception. I put it inside the same try block so the existing cleanup still runs if it fails.

For reconnects, I don't want to reuse the shared port, because the server and clients there carry their own state. A TcpListener on the loopback address with port 0 gives a free port. The PeekableSocketClientStream connects, the listener accepts and closes that socket straight away, and I wait with WaitFor until Connected goes false. Then it connects again and a new peer is accepted. The read has to start before any data arrives, so I run it on a task, sleep briefly, then have the peer send three bytes and expect the read to return 3. The edge case this targets is a stream that keeps the dead connection's end-of-stream state or buffer after reconnecting, so the blocked read returns 0 or stale bytes. The stream is disposed through using and the listener is stopped afterwards.

In MessageDictionaryRejectsDuplicateAndMissingCodes, the line that assigns ProcessedAssemblyNames a new list when it is null works around missing initialisation. Removing it makes the test depend on a fresh MessageDictionary being usable as constructed. I still need to confirm the constructor sets up that list. If it doesn't, the test will fail with a null reference before it reaches the expected DuplicateMessageTypeException, which is exactly the failure this test should expose.